The command helper's constructor is being brought in line with ICommand naming: its "can this run" argument is now called `canExecute` instead of `predicate`. The data update view model still passes that argument by its old name for the select-all and deselect-all commands on the query, segment and UDV lists, so it no longer compiles against the helper. These call sites need to use the new argument name. The enabling rules must stay exactly as they are now, so the select and deselect buttons keep greying out at the same moments.

In the view model constructor, six `RelayCommand<object>` instances pass their enable logic as a named argument, `predicate:`. The select-all commands return false for a null parameter. Otherwise they compare the selected count (`QueriesSelected`, `SegmentsSelected`, `UDVsSelected`) against the size of `_queries`, `_segments` or `_udvs`, using zero when the collection is null. The deselect-all commands return true only for a non-null parameter with more than zero selected. The relay command's parameter is being renamed to `canExecute`, though I still need to check that the command class really changes this way. C# binds named arguments by name, so these calls break even though the delegate type is the same.

I could drop the names and pass the lambdas by position. I'd rather keep the named form. At these call sites the name shows which lambda is the enable check, and it also guards against the argument binding to the wrong parameter if the constructor gets another optional one. Keeping an old-name overload on the command class would only keep the stale name alive. So I rename the argument at each call and leave every lambda body unchanged. `QueryFilterChangedCommand` is a `DelegateCommand`, which this rename doesn't affect.

The rename is probably project-wide, so I need to search for other uses of `predicate:` with `RelayCommand`. That includes the new context menu command code, which takes a grid as its parameter. A test should pin the unchanged behaviour for each list. CanExecute must be false for a null parameter. Select-all must be enabled when the list is non-empty and not fully selected, and disabled when everything is selected or the collection is empty or null. Deselect-all must be enabled only when at least one item is selected.